Several test classes each carry their own private helper that pumps engine frames until some condition holds, and the copies differ. In the palette tests it gives up after 500 iterations with a 10 ms sleep and asserts only at the end. The player tests sleep 1 ms, and the project-file tests sleep 2 ms, both with a 20-second deadline. The behaviour of a wait depends on which class it sits in, and any fix has to be made in three places. I want one shared way to wait on a condition, with the same timeout and failure message in every test class.

Today PaletteTests has a private RunUntil that loops up to 500 times while the condition is false, calling EngineLoop.RunFrame and sleeping 10 ms each time, then asserts the condition once after the loop. The other test classes each carry a private Run with a 20-second wall-clock deadline: PlayerTests sleeps 1 ms per frame and ProjectFileTests sleeps 2 ms. So there are three copies with two different stopping rules. The iteration-counted version has no fixed duration. How long it waits depends on how long each frame takes. When it gives up, the failure is a bare Assert.True(done()), which is harder to read than a "timed out" message.

I'll add one static helper, FrameRunner.Until, that uses the deadline form: 20 seconds from now, assert "timed out" if the deadline has passed, run a frame, then sleep 2 ms. I'm picking the deadline variant over the counted one because a timeout in seconds means the same thing however long each frame takes. The 2 ms sleep matches ProjectFileTests. For PaletteTests this means five times as many frames per second of waiting, and a time budget that no longer depends on frame speed. The download and skybox waits there rely on HTTP errors and texture loads finishing, which probably depend on frames being pumped, so more frames per second should not hurt. PlayerTests goes from a 1 ms to a 2 ms sleep, which only lowers its polling rate a little.

There is one edge case. The new helper checks the condition before running any frame. That matches the deadline copies, and the old RunUntil also checked done() first, so a condition that already holds still returns at once. Another difference: the deadline versions always re-check the condition after the final frame before failing. A condition that becomes true on the very last frame is still caught by that re-check, even at the 20-second edge.

Every call site in the three classes switches to FrameRunner.Until, and each private helper goes away. After that I need to check whether the now-unused System.Threading using in each file should be dropped. No new test is needed. The existing palette, player and project-file tests exercise the helper, and they should keep passing unchanged, apart from now failing with "timed out" instead of a bare assertion.